The generated hook sources for the Terraria `Main` event-args types no longer compile. Several `orig_*` and `hook_*` delegate types under `On.HookEvents.Terraria.Main` are declared in more than one partial part of the same class. Examples are the constructor, Invoke, BeginInvoke and EndInvoke delegates for `OpenPlayerSelectEventArgs`, `OpenPlayerSelectFromNetEventArgs` and `WeGameRequireExitGameEventArgs`, so the compiler rejects them as duplicate members. Each of these delegate types should exist exactly once, and every existing hook event should keep working with the same names and signatures, so mods that subscribe to them still build.

Right now this file gives several event-args classes under `On.HookEvents.Terraria.Main` two things. One is the `On`/`hook` event accessors that call `HookEndpointManager.Add` and `Remove` with a reflected constructor or method. The other is the `orig_*`/`hook_*` delegate types those events are typed with. For `OpenPlayerSelectEventArgs` that covers `orig_ctor` and `hook_ctor` on the class, plus `orig_Invoke`, `hook_Invoke`, the BeginInvoke/EndInvoke pairs and a ctor pair on its nested `OriginalMethodDelegate`. There is a whole `OpenPlayerSelectFromNetEventArgs` part that holds only delegate declarations. `WeGameRequireExitGameEventArgs.OriginalMethodDelegate` declares Invoke, BeginInvoke and EndInvoke pairs.

These classes are `static partial`, and other partial parts probably declare the same nested delegate names as well. A nested type declared twice across the parts of one partial class is a duplicate-member error, so the build fails. The sibling files are being trimmed the same way. One of them also has `DrawProj_TheHorsemansBladeEventArgs` and its `OriginalMethodDelegate` declared as plain `static class`, which cannot combine with other parts at all, so that has to become `static partial` too.

I can fix this in one of two places: drop the delegates from the other parts, or drop them here. I'm keeping the event accessors in this file and removing the delegate declarations from it. The events are the public surface, and each one depends on a single unambiguous `hook_*` type. The delegate types should live in one place per class, not be spread over whichever file happened to emit them. I'm not renaming anything or merging the signatures. The surviving declarations must keep exactly the same parameter lists: self first, then the original arguments, with `nint`/`IntPtr` for the method pointer of a delegate constructor. Otherwise the `Add<hook_X>` calls bind to a different shape and the detour fails when it is applied.

The risky part is removing something that has no other declaration. For `WeGameRequireExitGameEventArgs.OriginalMethodDelegate` I only remove Invoke and EndInvoke and keep `orig_BeginInvoke`/`hook_BeginInvoke`. My expectation is that BeginInvoke is declared only here, but I still need to check that against the other parts. The same check applies to every type I delete. `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` are still referenced by the remaining event accessors, so each needs exactly one declaration somewhere in the project. The `OpenPlayerSelectFromNetEventArgs` part goes away entirely, so its constructor and delegate-member types must come from elsewhere. I'll grep for each name under these class paths.

The sibling changes fit the same pattern. The `DrawProj_TerraBlade2ShotEventArgs` ctor pair and `orig_Invoke` are dropped. The `autoCreateEventArgs` BeginInvoke pair and a `buffColorEventArgs` block are dropped. `DrawNetplayStatusTextEventArgs` loses its declarations in that file. Further files are touched as well, and I have to make sure none of them now removes the last copy of a type that this file also stopped declaring.

For verification, the first check is that the project compiles cleanly with no duplicate-definition errors. Beyond that, a test should reflect over each affected nested class and assert that every `orig_*`/`hook_*` name resolves to exactly one type. It should check that each `hook_*` type's Invoke signature starts with the matching `orig_*` followed by the original parameters. It should also subscribe and unsubscribe a no-op handler on events such as `OpenPlayerSelectEventArgs.ctor` and `WeGameRequireExitGameEventArgs.OriginalMethodDelegate.BeginInvoke`, to confirm the reflected targets are found and the hook applies without a signature mismatch.